Message definitions that show agent or employee names can throw a null reference when a configuration row exists but has no matching state row. This happens, for example, for an agent that is configured but not yet logged in. Such rows should show an empty name instead of failing. The shift-level work timer variable is also resolved against the agent configuration table, not the agent shift table. Its value and table lookups are therefore wrong while the other shift statistics work. It should resolve like the other shift counters.

GetEmployeeName and GetAgentName both call configRow.GetStateRow() and read FullName or FullNameReverse from the result without checking it. The comments say this outright. The agtDataName case notes that its config-row null check is the only guard on the path. The summary of GetEmployeeName says it requires a state row. So any agent or employee that has a config row but no state row throws inside value resolution. The caller's check on configRow does not help, because the missing piece is one level further down.

I could add a state-row check at each call site, next to the existing configRow == null check. But these helpers are probably reached from several switch arms, and I would have to find and patch every one. Putting the guard inside the helpers fixes all callers at once. It also matches what the call site already does for a missing config row: return string.Empty. I'll return string.Empty right after GetStateRow when the result is null, in both helpers. GetAgentName returns object, and an empty string fits that slot as well. I also need to rewrite the XML summaries and the agtDataName comment, because they currently describe the old unguarded behaviour and would become false.

The fullNameProperty logic stays as it is. It compares as text, and null or "0" selects FullName. The empty-name return comes before that comparison, so a missing state row gives empty output whatever the property says. A row where FullName itself is DBNull is a separate matter. Typed dataset accessors may throw on it, and that path probably still needs a look, but it is not what I'm fixing here.

The second problem is in the two switches that map an eVARIABLE_NAME to a table. One returns the table name string and the other returns the table object. agtSHIFTDataWorkTimerTime is grouped with agtSHIFTDataName and agtSHIFTDataReporting, which point at tblConfig_Agent. The work timer is a shift statistic like agtSHIFTDataDNDTime and agtSHIFTDataAgentUnavailablePercent, so it belongs with the AgentShift group. I'll move the case label in both switches so they stay consistent. If only one moved, the name lookup and the object lookup would disagree. Other switches that handle this variable should probably be checked for the same grouping.

Tests should cover these points:
- An agent config row with no state row gives an empty agtDataName value, with no exception.
- An employee without a state row gives an empty name.
- An agent with a state row still returns FullName for a null or "0" property and FullNameReverse for "1".
- Both table-mapping methods return AgentShift, by name and by object, for agtSHIFTDataWorkTimerTime.
- agtSHIFTDataName still maps to tblConfig_Agent.